The séance parser for a town's cinemas uses local names that mislead readers. The pagination node collection is named as if it were a page count. The projecting day found for the loop date is called `ending`, which sounds like "last", and its matching room is `endingRoom`. A redundant `parsed` alias of `allRoomsParsed` also hides which list the pages are added to. I want these names to say what they hold so the pagination and day/room merge logic is easier to follow and maintain. Parsing and merging behaviour must stay exactly the same.

Today the method loads the page and selects the pagination buttons into `nbPages`, an `HtmlNodeCollection`. If the collection is null, it parses the current URL as a single page. Otherwise it walks the nodes by index and builds a `?page=` URL for each one. Each page's rooms go into `parsed`, a local that only aliases `allRoomsParsed`. Further down, `Cinema.ProjectingDays.Single(...)` finds the existing day for `localDate` and stores it in `ending`. Each incoming room is then looked up there as `endingRoom`. A missing room is added. An existing room keeps only the formats that are still present in this run.

The problem is only naming. `nbPages` reads like an integer, but the code null-checks it and enumerates it as nodes. `ending` and `endingRoom` suggest "the last one", but they are the already-stored day and room that the new data is merged into. The alias makes a reader wonder whether a different list is being filled. I'll rename to `pageNodes`, `existingDay` and `existingRoom`. I'll drop `parsed` and have the lambda call `allRoomsParsed.AddRange` directly. The alias points to the same list object, so the result doesn't change. The lambda captures `parsed` now and `allRoomsParsed` after the rename, and both refer to the same list, so removing the extra local doesn't change what gets mutated.

I'm deliberately not touching the logic around these names. That includes the `Single` lookup, whose failure the surrounding catch handles by skipping the day. It also includes the index-based page numbering and the format intersection. Changing any of those is a behaviour change and belongs in its own piece of work, not mixed into a readability pass. The explanatory comments stay as they are, because they describe behaviour rather than variable names. All renamed identifiers are method-local, so nothing else in the project should need to change. A quick search for stray references is still worthwhile.

For tests, this rename should leave any existing parser tests passing unchanged. If coverage is thin, two cases are worth pinning down. First, a multi-page result should add every page's rooms to the same returned list. Second, merging into an existing day should add unseen rooms and reduce known rooms' formats to those still present.